The bench window's unit list has no check that it fills in from a live SP reply. With SXC diagnostics on and the band left at AUTO, every beacon the unit reports should appear in the list. Otherwise operators cannot pick the unit they want.

The bench window test currently stops after the logging check. It reads the last row of the log, expects IR1201 in the second field and the five phase values at the end, and then closes the window. Nothing exercises the unit selector against a real reply. The simulated unit's SP answer now seems to carry more than one beacon, since the main window test expects more USBL log lines and a beacon placed at 30 m east, 40 m north and 120 m down. That makes it a good moment to pin down that m_UnitSelect lists all of them.

I'll extend the same test while the link is still open rather than write a new fixture. I set m_BandCombo to AUTO so no beacon is filtered out by band, then write DIAG:XC,SXC and SP on m_Port. The reply comes back asynchronously, so I wait with WaitFor until the list holds exactly three items. Then I assert the order IR1201, IR1302, IR5510. An exact count means a duplicate entry or a dropped beacon fails the test.